Event handlers in SpecialCatchManager are named OnPickBtnClick1 and OnCutBtnClick1. The trailing "1" says nothing, and the names look like the events they handle. I want names that make clear these methods react to the pick and cut buttons. The goal is code that is easier to read and to search.

Right now OnEnable subscribes OnPickBtnClick1 and OnCutBtnClick1 to MainUI.Instance.OnPickBtnClick and OnCutBtnClick, and OnDisable unsubscribes them. The handlers only call Shot() and Cut(). The "1" suffix is unclear. The bigger problem is that "OnPickBtnClick1" looks almost the same as the MainUI event it is attached to, which makes the subscription lines confusing to read. I'll rename the handlers to HandlePickBtnClick and HandleCutBtnClick. That Handle… prefix is the pattern I'm using across CatchManager and GameManager in the same cleanup, so the handler names stay consistent between managers.

There is one edge case. The += and -= lines must name the same method, or OnDisable will leave a stale subscription behind. I'll update both places together. The methods are private to this class, so no outside callers break. It's still worth a project-wide search for string references to the old names. A quick manual check covers it: enabling and disabling the manager should still fire Shot and Cut exactly once per click.